When a promoted player claims the tournament rewards from last week, the school's bag reward does not finish. After the player opens the bag and taps through its cards, the school reward card stays on screen and the reward is still listed as pending. Tapping through the bag's last card should end that claim, so the rewards screen finishes and no pending rewards remain.

When the bag has no prize left, the bag manager does several things. It destroys the bag screen if one is open, fires the bagDoneTrigger on the stash animator and re-enables the buttons. It also tells every bagAnimationEventsListener that stashBagClaimAnimationEnded. Nothing tells the card that asked for the bag that its cards have all been shown, and IShopCard declares no members at all. The school reward card therefore probably waits forever after its bag closes. I will give IShopCard an OnCardClaimFinish method and call it on the shopCardListener list from AllListeners. I will not reuse the animation listener, because that one concerns the stash's own animation and not whoever claimed the bag. I call it only when a bag screen was actually open, which I track in a bagOpened flag taken before bagScreen is cleared. I iterate over a copy of the list because a claimer may unregister while it handles the call. Every IShopCard implementer now has to provide the method, and I still need to check each of those.

For the test, I extend the league promotion test and rename it to the plural. I give the player a schoolID of "UNIV1" so that a school reward exists. After the division reward, the test claims the conference's "+20 DIAMOND". Then it claims the school's "1x PLATINUM BAG" and taps through the bag using TapThroughBag, which has to become internal so this test can call it. Finally it checks that the school card's description is gone and that the pending rewards are empty.